The TCP server class keeps its listening socket and its client lookup table in two private fields whose names say little about what they hold. One reads like a throwaway "new socket", and the other is a generic "my hashtable" that says nothing about mapping "IP:port" keys to client sockets. Anyone reading the accept loop, the send path or the shutdown code has to work out what each field is. The fields should have names that state their roles, and the comments that mention them should match. Behaviour must stay exactly as it is.

The class has two private fields with poor names. `newsock` is the server socket. `StartTcpServer` creates it, binds it to `IPAddress.Any` on `Port` and calls `Listen(10)`. If the bind fails, it closes the socket and sets the field back to null. `StartListening` calls `Accept` on it in a loop, and `StopTcpServer` closes it. `MyHashtable` maps the key string "ip:port" to the accepted client `Socket`. `StartListening` fills it before a slot in `tcplist` is taken. Both receive paths remove entries on disconnect or error, the send method looks up the target socket in it, `RemoveClientSocket` removes from it, and `StopTcpServer` clears it. Neither name says any of this, and the code is used in several places, so the cost to a reader adds up.

I will rename `newsock` to `listenSocket` and `MyHashtable` to `clientSockets`. The first names its job: it is the socket that listens. The second names what the table holds: client sockets, keyed by endpoint. The Chinese comment beside the table's construction already says it is a new Hashtable instance, and I leave it as it is. The English comments that name the field are the ones that would go stale. The one at the top of `StartListening` says the socket was bound by `StartTcpServer`, and the one in the accept loop's catch says the loop ends after `StopTcpServer` closes the socket. Both need the new name so they still point at a real identifier.

The code invites larger changes. I could swap the untyped `Hashtable` for a `Dictionary<string, Socket>` and drop the `as Socket` casts. I could merge the table with the parallel `tcplist` arrays, or factor out the remove-and-clear block that appears four times in the receive paths. I am leaving all of that alone on purpose. A typed dictionary behaves differently on a missing key: the indexer throws instead of returning null. The send method and `RemoveClientSocket` currently depend on a null result that then fails and is caught, so the error text in `strException` could change. A rename has no runtime effect, it is easy to review, and it keeps any later restructuring separate.

There are a few edge cases to keep in mind, even though a rename should not touch them. `StopTcpServer` drops the table only when it is non-null and non-empty, and `StartTcpServer` always assigns a fresh table. The bind-failure path still closes the socket and nulls the field before it rethrows. The duplicate-key `Add` still throws before the slot is taken. I am carrying all of these over unchanged, with only the identifier swapped, and I am not altering their logic in this change.

Both fields are private, so references should only be inside this class. I still need to search the project for the old names. The class might be partial, or something might reach the fields by reflection or by name in a string. Either case would compile cleanly after the rename and then fail at runtime. I also need to check that no existing member is already called `listenSocket` or `clientSockets`, so that nothing is shadowed.

Any tests should show that behaviour has not moved. Starting on a port that is already in use should still return false with a message. Sending to an unknown key should still return false with `strException` set. A connected client should be reachable by its "ip:port" key and gone from the table after it disconnects or is removed. `StopTcpServer` should still close the listener so that the accept loop exits. A start, stop and start again sequence should work with a fresh table each time.